There is no uniform way to get a message part's text as HTML. Every message kind, instant messages included, should be able to report its own content as HTML, so callers can render any message without knowing its specific type. An instant-message part contributes no text.

Right now MessageInstantMessage is a plain EntityObject. It holds the link to its InstantMessage through InstantMessageUid, but it has no content accessor. The other message kinds (MessageAN, MessageTask, MessageRxRefill, Message itself and the rest) are getting a shared IMessageImpl with GetContentAsHtml, and most build their HTML from their own note, body or reason fields. For the instant-message part to be handled through the same interface, it also has to implement it.

The tempting move is to render the linked InstantMessage conversation into HTML. I treat the conversation as hidden content instead, so GetContentAsHtml returns string.Empty. That way the chat doesn't leak into the aggregated message text, and there is no null case to guard when InstantMessage is missing. I document that choice in the summary so nobody "fixes" it later. A test should pin down that it returns an empty string, not null, whether or not an InstantMessage is attached, and that the class is usable as IMessageImpl.